The stage-related scripts carry sloppy names: a misspelled static field for the current stage controller, a stray letter in the stage-menu registration method, a capitalised parameter, and generic local variable names. Clean these up so the code reads correctly, without changing any behaviour.

In StageDistance, the loop over gatesDistances instantiates _MidPoint, parents it to this transform, and places it along the track by length * gatesDistances[i] / stageDistance, offset by 16.2 on y and -3 on z, scaled to 0.5. The local holding the clone is called instance, which says nothing about what it is. Renaming it to midPoint matches the prefab it comes from. The position math, scale and SetActive call stay as they are. A local rename has no effect outside the loop body.

This is part of a wider naming pass. In StageController I fix _CurentStageController to _CurrentStageController, RegisterMStageMenuController to RegisterStageMenuController, and PlayerClick to playerClick. I also drop a redundant "as GameObject" cast and a "== true" comparison elsewhere. Those public renames break callers, so StageMenu, StageMenuBottom and MenuController have to be updated in the same pass. A project-wide search for the old spellings should confirm nothing is left. No behavioural test is needed. A build with no compile errors, and the midpoint markers still appearing at the same spots, is enough.